The air routes screen can throw a null reference exception when the selected air routes include an entry with no source country. This happens while looking up a route by source and destination, or looking up its reverse direction. Such sourceless routes are never displayed on the screen, so the lookup should simply not match them. It should no longer crash the editor.

FindRouteOrReciprocal searches ScenarioCreatorAPI.Instance.SelectedAirRoutes in three ways. With a "-" destination it looks for a route from this source with a null destination. Otherwise it looks for an exact source and destination match, and if that fails, for the reverse direction. Each predicate checks tr.destination for null where that matters, but every one reads tr.source.id directly. One entry with a null source that comes before the match in the list can therefore throw during Find, even when a later route would have matched. From what I understand, PopulateRoutes skips routes without a source, so the screen never shows them. Because the user can never be pointing at one, failing to match it is correct.

I will add a tr.source != null guard ahead of the id comparison in all three predicates. I could filter the list once up front, but guarding each predicate keeps the existing structure and avoids extra allocation. I will also extend the comment to say that sourceless routes match nothing. The early return for a "-" sourceID stays as it is. A test should put a null-source route in SelectedAirRoutes, with and without a null destination. It should then check all three lookup paths: they must find the real routes without throwing, and return null when only the sourceless one exists.